The DNS configurator and the offline domain-join runner each contain their own copy of the same logic: start a System32 tool with no window, drain its output, wait up to a limit, end it if it hangs, and read its exit code. The two copies can drift apart. I want a single shared way to run these tools so timeout and failure handling stay consistent. Each caller's current behaviour must not change.

Today RunNetsh builds a ProcessStartInfo for netsh.exe under Environment.SystemDirectory, with UseShellExecute off, CreateNoWindow on, and stdout and stderr redirected. It drains both streams without awaiting them, so the pipes cannot fill and block the tool. It waits for NetshTimeout, and on expiry calls Kill(true) and throws a TimeoutException. A nonzero exit code throws. WindowsDjoinRunner.RequestOfflineJoin repeats almost every line for djoin.exe with DjoinTimeout. The one real difference is that djoin hands its exit code back to the caller and does not throw. So the shared piece should return the exit code, and RunNetsh keeps its own nonzero check on top. That split keeps netsh's "netsh exit code N." message and djoin's return-code contract as they are.

I'll make it an internal static on WindowsDnsConfigurator, taking the tool name, a timeout and the arguments. The djoin runner then becomes a single call. Its usings for System.Diagnostics and System.IO can go, and the /windowspath argument should still come from the Windows special folder. The messages become "{tool} did not start." and "{tool} timed out.", so the djoin texts now read "djoin.exe …" instead of "djoin …". Anything that matches on those strings probably needs a look. Tests should pin three things: nonzero exit codes are returned rather than thrown, a hung tool is killed and raises TimeoutException, and RunNetsh still throws on a nonzero exit.